The document job tests never check what state a job leaves the main window in. A job that runs but leaves the window disabled, so the user cannot work in it afterwards, still passes. After every test the window should accept input again, and this should be verified, the same way the database, project and master-data job tests will.

Today DocumentJobTests opens a ProgramSession in its constructor and prepares ProgramFolder, then each test drives a job and asserts on what that job produces. No test asks whether the main window is enabled once the job is done. A job usually disables the window while it runs, so a code path that forgets to re-enable it gets through the suite unnoticed. The user would find the window frozen. I could add an assertion at the end of every test. That is repetitive, and every new test would have to remember it.

xUnit calls Dispose after each test on a per-test class instance. So I'm making the class implement IDisposable and putting one check in Dispose: Assert.Empty(_program.DisabledWindows()). That covers every test, including the refusal cases, where a job gives up partway through and is probably the likeliest to leave the window disabled. DatabaseJobTests, ProjectJobTests and MasterDataJobTests get the same Dispose so the rule holds across all job suites. I still need to confirm how DisabledWindows decides a window is disabled. I also need to check whether a test that already failed gets a second failure from Dispose that hides the first.